Three bugs need fixing, and tests should hold them in place. When experience levels the player up, the leftover is lost: the new level starts at zero instead of keeping the excess. At the top level, a large experience gain past the end of the table pushes the level to an invalid value. It should leave the level unchanged. The level-to-experience lookup is off by one, and a negative level makes it fail instead of reporting "no level". Network training also moves every output neuron's weights by the same derivative. Each neuron should use its own.

In ExpThing, ExpToLevel writes the leftover into experience, and _exp takes that value. Then assigning level.Value runs ChangeLevel through level.Change, which sets _exp to 0 again, so the leftover of 30 in the 80 + 50 example disappears. A cleaner route would be to stop ChangeLevel from zeroing, but other level changes probably rely on that reset. So I put the leftover back after the assignment. When ExpToLevel returns -1 because the experience runs past the table's last level, the code assigns it straight to level.Value, which probably leaves the player at level -1. Returning early with nothing changed fits that case. LevelToExp indexes expForLevel[curLevel], so level 1 reads the second entry, and a negative level indexes out of range. It should read entry curLevel - 1 and return -1 when curLevel is below 1 or curLevel - 1 is past the end.

In the network's learn loop, F is taken once per layer as the cosine of m_Matrix[i][0].Power. So every column k uses neuron 0's derivative. Moving F inside the k loop and using m_Matrix[i][k] fixes this. The tests need to cover several things. The leftover of 30 must survive a level-up. Level 10 must stay put after a gain of 1200. LevelToExp(1) must give 100, and LevelToExp(-1) must give -1. A two-output network whose output neurons sit at different powers must move its second neuron's weight by that neuron's own cosine, checked against the closed-form value to 4 places.